When a private Exchange database contains tables named with a "Root." prefix, such as "Root.Folders", the loader does not treat them as root tables. The loaded table list is missing the root data entry that should come before them, so root-level content is not offered for recovery. Root-prefixed tables should be recognised whatever their letter case. The list should then carry the root data entry once, in its proper place among the other tables, with every other table kept as before.

Both places that scan table names split off the prefix with IndexOf('.') and keep it when the dot is past position 0. They take Substring(0, HasIndex + 1), so the dot stays in the prefix, as the nearby comment says. The very next check lowercases AcTableName and compares it with "root". For "Root.Folders" the prefix is "Root.", which never equals "root". So the isROOT and isROOTTableName branches never run. That is why no "ROOT.DATA" entry ends up in allTables, which the root branch probably creates.

The fix is to take only the text before the dot, Substring(0, HasIndex), and to correct the comment. I could compare against "root." instead, but the name AcTableName points to a bare prefix. Any later use of AcTableName probably expects it without the dot. The same fix has to go into both places, the one near line 191 and the one near line 312, or they will disagree. The edge cases stay as they are. A name starting with a dot is still skipped by HasIndex > 0. A name with several dots splits at the first one. ToLower keeps the match case-insensitive. The isROOT guards should keep "ROOT.DATA" from being added more than once.

For the test, I'll add a "Root.Folders" table to the fixture database and update the summary comment to mention it. The expected allTables order becomes Globals, ROOT.DATA, Root.Folders, Mailbox, Folder_101, Message_101, Attachment_101. That pins down three things: the mixed-case prefix is detected, the synthetic entry appears exactly once and comes before the real root table, and the mailbox tables and the last table's columns are unchanged.